In the user search screen of the VisualGuard console, profile attributes of decimal type get no value inputs when a criterion is chosen. Meanwhile, string attributes get the numeric "from/to" text boxes and are validated as numbers, so searching text attributes misbehaves. Decimal attributes should be handled like integer ones (text inputs shown and numeric validation applied), and string attributes should no longer be treated as numbers.

Today, when a criterion is selected in cboCriteria, the switches on ProfileAttribute.DataType group VGProfileDataType.String with VGProfileDataType.Number. For the "between" criterion, that case shows lblAnd and txtTo along with the from box. For the other criteria it shows txtFrom. Two later switches then check whether txtFrom.Text is empty and go on to validate the value as a number. The comment even says string attributes are validated as numbers. So a decimal attribute falls outside these cases and gets no input at all, while a string attribute is forced through numeric handling. The case label was clearly meant to be Decimal.

The fix is to swap String for Decimal in all four switches (the two visibility switches and the two validation switches) and correct the comment so it says decimal and integer attributes share the text boxes. I'm doing a targeted relabel instead of restructuring the switches, because Decimal and Number need the same UI and validation. I still need to check where String attributes end up now: they probably fall to a default branch or another case, and I should confirm they still get a usable input. I also need to confirm that the numeric parsing accepts decimal values, not only integers. Tests should cover three things: a decimal attribute with "between" shows both boxes, a decimal attribute with an empty from box triggers the validation path, and a string attribute no longer goes through numeric validation.